Once the program restarts, the virtual server forgets which exchange codes the player has already redeemed, so the same code pays out its mail rewards again. A redeemed code should stay redeemed across restarts, the same way the server's other one-time records do.

At present VirtualServer keeps used codes in an in-memory list, usedExchangeCodes. A fresh VirtualServer starts with that list empty, so the "already used" answer (-221305) only holds within one run. Invites already solve this by writing to PlayerPrefs under "virtual_server_…" keys, and I am making invite goals persist as well. I'll do the same for exchange codes: replace the field with a key, and on each ExchangeCodePacket read the list fresh from PlayerPrefs with SplitRecord. On a successful redemption I'll append the code, write the list back newline-joined, and save. Reading on each request, rather than caching, lets a new server instance see what an earlier one wrote.

For the test, I'm pulling a shared helper into FriendTests that builds a new VirtualServer, logs in with the player's sid and returns the answer to one packet. AnExchangeCodeGivesItsItemsByMailOnce then checks that WELCOME2016 still gets -221305 on a restarted server, while an unknown code still gets -221302.